The City's tests cover the tavern, the unit's upgrade, the forge, the shipyard and the settings, but nothing exercises the Wall. A player can open the Wall from the City, buy the tower's next level with medals, see the button say the tower is at its last level, and close the window. None of that is checked through the host today. Add that coverage so the Wall's tower upgrade is protected like the other buildings.

The other City tests drive the host the way a player taps: they reach the main screen, open the City from the arena screen, tap a building, buy, and close. The Wall has no such test. The host side now builds the Wall's window as a roll window with the tower upgrade panel in its content and the close button wired to the window's close handler. It also tells the upgrade controllers about their last level. So I add a fact that follows the same path. It gives the profile 100 experience so the town reaches level 2, since the tower only upgrades up to the town's level. It sets medals to 100, opens the City, taps City/Wall, and taps the panel's buy button.

The test should pin the tower at level 2 with the medals spent down to 0. It should also check that the buy button's text reads "Max level", because the town's level caps the tower there. Closing through the close button has to return to Interface/City, which proves the rolls close and the window pops. Profile.instance is shared across the tests. So at the end I put the tower back to level 1, so later battle tests probably meet a new player's tower. The class comment gains the Wall's tower in its list.